The font picker in the options dialog carries its own private copy of the option-binding plumbing: hooking the option's value-changed event, unhooking it on dispose, refreshing the text box, and writing the user's pick straight into the option. The other option select controls are moving onto shared binding behaviour, and this one should follow, so that binding, display refresh and write-back work the same way everywhere and a fix lands in one place. The dialog still assigns the font option through the `Options` property, so that property has to keep working.

Today `FontSelect` is a plain `UserControl` that implements `IOptionSelect` by hand. It keeps the bound `FontOption` in `m_oOptions`. The `Options` setter moves the `ValueChanged` subscription from the old option to the new one and calls `ShowFont`. The explicit `IOptionSelect.BoundOption` casts and forwards to that setter. `Dispose` clears `Options` so the handler is detached. `ShowFont` reads the option's value and formats it into `m_oBox` as name, size in points with "0.##", and the style when it is not Regular. The change button assigns the dialog's font directly to `m_oOptions.Value`. None of this is specific to fonts except the formatting and the dialog.

The cause is duplication. Every select control repeats the same subscribe, unsubscribe, show and write pattern with small differences. I want `FontSelect` to derive from the generic `MD.Options.OptionSelectBase<Font>`. It should keep only what is font-specific: how a value is shown (`ShowValue`), whether the box already shows a given value (`IsShowing`), and the click handler, which hands the picked font to `WriteOption` instead of assigning `Value` itself. Routing the write through the base probably lets it handle echo suppression and any edited notification in one place. I will confirm what `WriteOption` and `IsShowing` are used for in the base before relying on them.

I turn `ShowFont` into a static `GetFontText(Font)` that returns the string rather than setting the box. `ShowValue` and `IsShowing` then share one formatter and cannot drift apart. The alternative of keeping the local field and only implementing the interface more neatly would leave the per-control plumbing in place, which is exactly what I am removing. I keep `Options` as a typed wrapper over the base's `Option`, casting to `FontOption`, because the options dialog assigns it by that name. I also keep its designer attributes so it is not serialized.

On edge cases: a null font still formats to an empty string, so a cleared binding blanks the box. The change button still returns early when no option is bound. The cast in the `Options` getter assumes anything bound is a `FontOption`, which holds if everything goes through that setter. Dropping the `Dispose` override is only correct if the base unhooks the option on dispose, so I need to verify that. The same goes for the base implementing `IOptionSelect.BoundOption`, since the explicit implementation here goes away.

A test should pin down several behaviours. Binding an option shows its formatted font, and changing the option's value afterwards updates the box. Rebinding to another option stops updates from the first. Disposing the control stops updates. Binding null empties the box. The formatted text should keep the "0.##" point size and omit the style for Regular fonts.